In the shuffled song queue, the song reported as Next is not always the one that Forward actually plays, and after Back it is wrong too. Adding files to a weakly shuffled queue also swaps out the song that is playing. Next should name the song Forward will play, and adding files must leave the current song in place.

The shuffled queue keeps `actual` with a `current` index, and `next` appears to count only the songs other than the current one. The Next getter maps that index back into `actual` the wrong way round: it subtracts one when `current < next` rather than skipping over the current slot. I'll map it as `next` when `next < current` and `next + 1` otherwise. That also means Back is wrong. It puts the history song in at 0 and makes it current, so the song that was playing moves to index `current + 1`. With the current index now 0, that is skip-index `current`, not `current + 1`, so Back should set `next = current`.

When upcoming songs are dropped while files are added, the code keeps `actual[0]`, which is not necessarily the playing song. So I first cut everything before `current` and set `current` to 0. The old cleanup of `enqueued` used `actual.Count` after the removal, which is always 1. The other queue fixes this by taking the upcoming count from the tail of `enqueued`. Shuffled order does not follow `enqueued`, so here I'll remove each dropped song by name. That removes only the first match, and songs that were never enqueued are simply not found. Tests should check that Current and Next read "a" and "b" after Forward and then Back, and that Forward then plays "b". They should also check that after adding "x" to a weak shuffle, Current is the same song as before and Next is "x".